Several public fields across the game scripts carry misspelled names. In RewardNewBie the sniper reward panel is called RPanel_Sinper. Elsewhere there are Panle_OuofBullets, HeadShot_leters and Enemy_Helath. Tests and scene-building code have to repeat these typos to reach the fields, which makes the code harder to search and easy to get wrong. Every misspelled field should be spelled correctly, with every reference updated to match. The project should build, and the reward, out-of-bullets and headshot screens should behave exactly as they do now.

In RewardNewBie the public GUITexture RPanel_Sinper is the panel for the newbie sniper reward. Reward_Sniper_In fades it to 0.5 alpha instantly and scales it with an easeOutBounce over 0.4 s. Reward_Sniper_Out fades it to 0 over 0.5 s and scales it back down over 0.3 s. The only problem is the spelling. Any test or scene setup that touches the panel has to type "Sinper", and the same kind of slip shows up in Panle_OuofBullets, HeadShot_leters and Enemy_Helath in other scripts.

The fix is a plain rename to RPanel_Sniper at the declaration and at each use. Every tween value, delay and easetype stays as it is, including the odd negative scale targets in Reward_Sniper_Out. I won't touch those because this is only a spelling fix, and changing numbers would mix in a behaviour change. I also considered keeping the old name as an alias property, but callers are all inside the project, so one clean name is better than two.

Renaming a serialized Unity field drops whatever the inspector had assigned, unless FormerlySerializedAs is used. Here the scene-building code assigns fields such as Panel_OutOfBullets and HeadShot_Letters in code. The reward panel is probably wired the same way, but I still need to check that whatever assigns it is renamed too, and whether any prefab or scene asset stores the old name. The other renames follow the same rule. Enemy_Health has to change in EnemyDetails itself and in every BulletScript hit branch, including the head-shot, chest and leg damage lines. Panel_OutOfBullets and HeadShot_Letters need their declarations, their uses and the scene setup updated together. A full project search for each old spelling should come back empty.

The existing menu tests already cover this. One checks that the panel's alpha reaches 0.5 after the reward page opens and waits 2.5 s. Another checks that it stays at 0 when the reward page isn't shown. Both need to refer to RPanel_Sniper, and they should pass unchanged in every other respect. Passing them, plus a clean compile, is enough to show the rename is purely mechanical.